When a field device is removed from the observable device list, the stored list positions of the remaining devices end up wrong, so later table updates hit the wrong rows or collide. The indices should stay consistent with the list after a removal, in both places where removal is handled.

In both removal paths, after an entry at `pos` goes away, the code sets `updateTable` to false and walks `_mapListPositionObservableFieldDeviceData`. It decrements every entry whose value is greater than `pos` and sets `updateTable` to true. Writing to a dictionary while enumerating it throws in C#, so the loop probably breaks after one change and gets re-run while `updateTable` is true. If so, `> pos` keeps matching entries that were already shifted. An entry that started at `pos + 2` drops to `pos + 1`, still passes the test, and drops again to `pos`. Positions then collapse onto each other and fall out of step with the real list.

I'm narrowing the match to the single entry at `pos + 1`, which is the one that should move into the freed slot. Each pass then makes at most one correct shift and cannot move the same entry twice. I still need to check how the surrounding loop advances `pos` so that entries further down are also moved exactly one step. Both removal paths get the same fix. A test should remove a device from the middle of three or more and confirm the remaining positions are contiguous and unique.